The RTF element formatter only builds for UWP today. It hard-wires Windows.Foundation, Windows.UI and C1.Xaml types and the C1.Xaml.Word namespace. We want the same source to also build for a desktop System.Drawing target under the C1.ElbeLio namespace, so RTF export works there without keeping a second copy of the formatter.

Right now the file pulls in Windows.Foundation, Windows.UI, C1.Xaml and C1.Xaml.Word with no condition. RtfElementFormater spells its foreground stack as Stack<Windows.UI.Color> in both the field and the constructor. Those names fail on a non-UWP build. I'll put the usings and the namespace declaration inside a WINDOWS_UWP conditional. In the other branch I bring in System.Drawing and alias Rect, Point, Size and Colors to the RectangleF/PointF/SizeF/Color types, as the document class does. Then I change the stack to a plain Color so it resolves to Windows.UI.Color under UWP and System.Drawing.Color otherwise.

I'm using aliases rather than wrapper types because the body can then stay unchanged. Colors.Black, for example, resolves on both sides, since System.Drawing.Color has static named colors. I still need to check for any remaining fully qualified Windows.* references, and for Rect/Point members whose names differ between the two platforms. A test should build both targets and confirm that foreground colors pushed and popped through _foreStack come out the same in the RTF output.